The pay-item enums in the payroll data contract can only hold the Japanese-named values (支給, 回数項目, 賞与 and so on). The payroll main unit (part 062) works with its own values: Err, Normal, Line1–3 and Sum for the item kind, Input, Any, Calc and MaxCnt for the value type, and Err, Pay, Deduc and MaxCnt for the pay type. None of these map onto an existing member, so they cannot be carried through the contract. They need to travel across it without being lost or wrongly mapped.

Today the three nested enums close at 差引合計 = 5, 時間数項目 = 3 and 年末調整_夏期特別減税など = 3. Each member carries [EnumMember], so the contract accepts exactly those values. The payroll main unit's values have no counterpart among them. In the related contract files, names that really mean the same thing become non-serialized aliases (= existing member). That pattern does not fit here: Line1 or Calc is not another spelling of any existing value. So I add them as genuinely new [EnumMember] values, appended after the last explicit one. Their numbers then follow on from it: 6 onward for the first enum, and 4 onward for the other two. The existing values keep their numbers, so data already stored or sent is read the same as before. A short comment marks them as part 062 values with no counterpart, as in the other files.

The same name, such as Err or MaxCnt, appearing in two enums is fine because each enum is its own scope. The callers that translate between the engine and the contract still need a look to make sure they map to these members. A test should pin down that each new member round-trips through DataContract serialization. It should also check that the original members keep their numeric values.